When a sibling skill triggers the "dazhao" upgrade, SkillZiranzhinu's range-copy loop runs for as many rows as the sibling has. If this skill has fewer rows, it indexes past the end of its own list. If it has more, its extra rows are left un-upgraded. Every one of this skill's range rows should get the sibling's values.

Right now SkillZiranzhinu reads the sibling's first range row (skillEffectRangeParam_od[0][0]) into parameList1. It then loops q from 0 up to the sibling's skillEffectRangeParam_od[0].Count, writing into this skill's own skillEffectRangeParam_od[0][q]. The bound and the index come from different lists. If this skill has fewer rows, the indexing runs out of range. If it has more, the trailing rows keep their old values. The comment even admits this skill "needs at least that many rows". I'll bound the loop by this skill's own row count instead. Only parameList1 (row 0) is read from the sibling, so that side only needs one row. Padding the config or clamping to the smaller count would still leave rows skipped.

The same mismatched bound appears in SkillShenPanZhiGuang, SkillBingCi, SkillBingChuanZhiMao, SkillLieYanFengBao, SkillBaofengxue, SkillQiangFengSheJi and SkillJuShiDaJi, so they get the same fix. Stale comments about the row requirement go too. A test should cover two cases. First, the sibling has more rows than this skill, and no exception should be thrown. Second, this skill has more rows than the sibling, and every one of its rows should end up with the copied values.